Branch requests made "on the basis of bank cheque" reach Head Office without the bank's code. The bank field that goes out is usually blank or holds the bank's display name, so HO cannot tell which bank the cheque is drawn on. It should carry the code of the bank picked in the bank list, while the list keeps showing names.

The limit screen also has rough edges. An empty limit amount breaks the margin calculations. Removing or clearing the cheque image can leave stale state behind. When the form first loads, the client list is filled before the mode list exists.

Three places in frmLimitStation build a limit request. Each fills stLimt.BankCode from cmbBankName.SelectedText when the mode is Basis_of_Bank_Cheque. SelectedText is only the highlighted part of the combo's edit box, so it is normally empty by the time Save runs. Even when it isn't, it holds a name and not a code. The list is filled with plain BankName strings, so no code is available anywhere on the combo. That is why HO gets the request without the bank's code.

I want the combo to show the name and carry the code. The project has a value/description pair type, clsValDescPair, which probably displays its description. I'll add each bank as a clsValDescPair built from BankCode and BankName, in the same loop that skips blank or NUL-leading names. At all three save sites I'll read the Value off SelectedItem through TryCast, and fall back to an empty string when nothing is selected. I considered switching to SelectedItem.ToString or keeping a parallel array of codes. The first still gives a name. The second can drift out of step with the list whenever it is cleared and refilled on a client change. Putting the code on the item avoids both problems.

The margin routines all read the amount with Replace(xtbLimitAmount.Text, "", "0"). A Replace with an empty search string returns the text unchanged. So an empty box is never turned into "0"; it reaches an implicit String-to-Double conversion and probably throws. The same happens with any stray non-numeric input. That covers the equity-margin routine and the three calculation routines. In all four I'll use Conv2Dbl, the existing numeric helper, which should return 0 for blank input instead of throwing. I still need to confirm how it treats separators and junk text.

The cheque-image handling resets xtbFilePath.Text in two places: the remove branch sets it to a single space, and the form-clear routine sets it to empty. Neither resets xtbFilePath.Tag, which probably holds the picked image or its path from the browse step. I'll set Tag to Nothing in both places, so a later save cannot pick up an image the user has removed. I still need to check what the save path does with Tag.

In AfterFormload, PopCmbClCd currently runs before CreateCmbMode. Filling the client list can probably fire the client-change handler, and that handler clears and refills the bank list and reads cmbMode before the mode items exist. I'll build the mode list first and fill the clients after it. The equity radio is checked after both, which still drives the BPT/JMF calculation.

The end-to-end test should log in as a branch user and open the screen from the menu. It then picks NIR01, enters an amount, selects bank-cheque mode, and waits for the bank list to fill. It picks the first bank, enters a cheque number and a roughly 40 KB image, and saves. It should assert that the request HO receives carries the bank's code rather than a name or blank, and that the image arrives whole. It should also cover what happens after approval, and the calculations should not fail while the amount box is empty. Other files change alongside this one and need their own review.